The mission status text method in MissionV2 is hard to read. The localized item label sits in a local called `empty`, which suggests the value is always blank. The progress count is declared as a generic `num`, set to zero, and then overwritten on the next line. Anyone working on mission display has to stop and decode this. I want the method to read clearly, with names that say what each value holds. The text it returns must stay exactly the same for every mission type and for both completed and in-progress missions.

GetStatusText starts a local string as string.Empty. It switches on MissionType to pick a translated label through MyboxLocaleController.Instance.Translate, for example "bad shrooms", "coins" or "colds" for FREEZES. It then works out a progress count and returns the count, a slash, MissionGold, a space, and the label. The behavior is fine. The problem is naming. The label variable is called `empty` because of its initial value, so it reads as blank even after it holds text. The count is declared as `num = 0` and then immediately reassigned through a parenthesized ternary, so the zero never matters.

I'll rename the label to `item`, since it names the thing being collected. I'll make the count a single declaration, `count`, initialized directly from the ternary: PDSaveManager.currentMissionGoldCount while the mission is incomplete, otherwise MissionGold. I'll keep the switch as it is and not turn it into a lookup table. A table would change how the method is built, and a reader would need to check that every case still maps the same way. Renaming alone carries no behavioral risk.

Edge cases stay the same. A MissionType with no case still gives an empty label, so the string ends with a trailing space. A completed mission still shows MissionGold/MissionGold. Nothing outside this method has to change. MissionManager is being cleaned up the same way at the same time, but that work is independent. A test should check the exact returned string for an in-progress mission, a completed mission, and an unmapped type, using a stubbed translator.